The quick-send control for 802.15.4 API frames is full of bare numbers. The API identifiers are hard-coded bytes, the frame-type and display-format combo boxes are driven by raw indexes (0 to 3, and 1 for hex), and the wrong-input message is an inline string. Other parts of the ZigBee code are moving to shared definitions, so this control can drift from them without anyone noticing, and the meaning of each index is hidden. The control should read in named terms and share its values with the rest of the project, with no change in behaviour.

Today the control declares four private byte constants for the API identifiers, set to the literals 0x08, 0x09, 0x00 and 0x01. Whenever it loads or parses a frame, it selects the frame type by assigning cmboType.SelectedIndex directly: 0 for an AT command, 1 for a queued parameter value, 2 for a 64-bit transmit request and 3 for a 16-bit one. The display format is forced to hex with cmboShowFormat.SelectedIndex = 1. In one place a comment has to explain that index 1 means HEX, and that comment is the only thing tying the number to its meaning. The validation path shows a literal "Wrong input data..." string.

The problem is duplication rather than a wrong result. The AT command classes and the frame-detail parser are also losing their literals for shared names (ApiID.ID_ATCommand, ApiID.ID_ATCommandQueueParameterValue, emFrameType values). If this control keeps its own 0x08 and 0x09, nothing links it to those definitions. The combo indexes are worse still, because they silently depend on the item order set up in the designer.

I'll keep the private constant names so that nothing else in the file has to change, and point their values at ApiID.ID_ATCommand, ID_ATCommandQueueParameterValue, ID_TXRequest64BitsAddr and ID_TXRequest16BitsAddr. Because they are declared const byte, those members have to be compile-time byte constants. The ApiId overrides elsewhere return ApiID.ID_ATCommand as a byte, which suggests that holds, but I need to confirm the two TX request members exist and are const. For the combo boxes I'll cast an enum instead of writing a number: emApiFrameType for the four frame kinds and emViewFormat.Hex for the format. An enum is better than more named int constants because it groups the choices and documents the order in one place. The message text moves to ConstDef.WrongInputMessage so it can be shared.

The main risk is the enum ordinals. emApiFrameType must give ATCommand = 0, ATCommandQueueParameterValue = 1, TransmitRequest64BitsAddr = 2 and TransmitRequest16BitsAddr = 3, and emViewFormat.Hex must be 1. Otherwise the parse paths will pick the wrong mode or the wrong format, and the compiler won't catch it. That includes the 64-bit path, which writes a hex string into txtPara and depends on the format really being hex. The comment above the second reset to ATCommand, about the SelectedIndexChanged handler switching mode and the explicit SwitchToATCommandMode call covering the case where the index is unchanged, stays true. The comment about index 1 being HEX shrinks, because the enum name now says it.

I also need to check that ConstDef.WrongInputMessage holds exactly the wording the dialog shows now, so users see no difference. After editing, a quick search of this file for leftover numeric SelectedIndex assignments and 0x literals will confirm nothing was missed.

A test should pin the mapping. It should assert the numeric values of both enums and of the four ApiID members (0x08, 0x09, 0x00, 0x01). For each frame kind, it should feed a frame whose first byte is that ID into the matching parse routine and check which cmboType index, mode and cmboShowFormat index result. It should also check that invalid input still produces the same message text and selects the offending range in txtPara.